The daemon's handler for adding KSeF credentials still speaks the old shape. It consumes the old add-credentials request, matches entries on Value, and stores a token, a role parsed from a string, and a description. The credential model now carries an identifier, an authorisation token, an environment and a creation date, and the other handlers resolve the link context through the shared handler abstraction. Adding an identifier must fit this model. Re-adding an existing identifier must not silently overwrite it unless the caller explicitly asks to, and the reply must say so.

Today the handler implements IHandleMessages for AddCredentialsRequest and takes a LinkContext. Inside _credentials.Update it looks up the first KSeF entry whose Value equals the incoming identifier. If there is none, it creates the list when it is null and appends a KsefCredential with Value, Token, Role and Description. Role is chosen by a case-insensitive string comparison against AdministratorFaktur and otherwise falls back to WystawcaFaktur. If an entry is found, the handler overwrites it unconditionally. It then always replies with OperationResultResponse Success = true.

The credential settings have moved on. TokenHandler already projects x.Identifier, x.Environment and x.RolesMask, and RemoveIdentifierHandler matches on x.Identifier. This handler still matches on Value and writes Token, Role and Description. It has to be moved onto the new fields so that all three handlers agree on which field is the key. The sibling handlers also now take AbstractHandler instead of LinkContext or IBusService, and this one should follow for the same dependency wiring.

The message becomes AddIdentifierRequest, which probably already exists, or is being introduced alongside this work, with Identifier, AuthorisationToken, Environment as a string, and an Override flag. That needs a look. On insert I store Identifier and AuthorisationToken, parse Environment with Enum.Parse<KSeFEnvironment> ignoring case, and stamp CreationDate with DateTime.UtcNow. The role mapping goes away, because roles are no longer written here. I considered keeping a lenient fallback for Environment the way Role had one. But a wrong environment is worse than a failure. Enum.Parse throws on a bad value, and the existing catch block handles the exception path, so I let it throw. I add the KSeFEnvironment namespace import.

Overwriting is the behavioural change. When an entry is found and Override is false, I leave it untouched and record that in a local flag captured by the Update lambda. The reply then carries Success = !present and an ErrorMessage naming the identifier as already existing. I write the message in Polish, matching the product's domain language. When Override is true, the existing entry's fields are replaced and CreationDate is refreshed. The self-assignment of Identifier is kept, with its comment noting it is a no-op. I keep the reply outside the Update call so the settings write completes first. One open question: the Update probably still persists even when nothing changed, which should be harmless.

Edge cases carry over. A null KSeF list is created only on the insert path. Find returns only the first match, so with duplicates only the first is updated, and the existing comment still holds. Matching stays exact and case-sensitive. The summary comment should say the overwrite happens only when the request asks for it.

Tests should pin down several things: inserting into a null list; a duplicate without Override yields Success false with the message and leaves the stored token unchanged; a duplicate with Override replaces the token and environment; a lower-case environment string parses; an invalid environment lands in the catch path; and only the first duplicate is touched.